The legacy SharePoint Online client context keeps a static cache of MsOnlineClaimsHelper instances keyed by site, user and password. That cache is shared by every instance and thread, but the lookup-then-insert on it is not synchronised. When several requests for the same key arrive together, they can race, and one of them can throw on a duplicate key. Concurrent first requests should instead get a single cached helper and succeed, without errors.

Right now the constructor builds a cache key with GenerateCacheKey(Url, UserName, Password). It checks Cache.ContainsKey, then either reads the existing helper or creates a new MsOnlineClaimsHelper and calls Cache.Add. Cache is a plain static Dictionary, and its own doc comment already admits the problem: two threads can both see the key missing, and the second Add throws on the duplicate. Concurrent writes can also corrupt the dictionary's internal state.

The smallest fix is to wrap the whole check-then-add in lock (Cache). Both the read and the write then happen under the same lock, so only one thread creates and inserts the helper for a given key, and the rest reuse it. I could switch to ConcurrentDictionary.GetOrAdd, but the value factory can run more than once under contention. That would build extra helpers, which probably start their own sign-in work. Changing the declared type touches nothing outside this class, since Cache is private.

Holding the lock while constructing MsOnlineClaimsHelper does serialise first-time creation across all keys. I accept that, because after the first request each key is only a dictionary lookup. The doc comment on Cache should be updated to say the lock is how access is kept consistent.

Any other place that reads or writes Cache still needs a look, so that it takes the same lock. A test should start many parallel constructions with identical credentials. It should check that none of them throws and that they all end up with the same ClaimsHelper instance.